After the restart, the pack test reads the saved player record twice. It splits every entry on '|' once to check the ids and again to count the "F" entries. This duplication makes the assertions harder to read and maintain. The test should parse the record once and run both checks on that result.

After the restart, the test takes UserPrefs.PlayerRecord.Values, casts them to string and splits each on '|'. It does this once to collect the first field as ids, then again inside the count that expects two entries whose third field is "F". The split logic appears twice. Any change to the record format would mean changing both places, and a reader has to check that the two queries really look at the same entries. I'll split once into a jagged array of entries, derive ids from it, and count the "F" entries from the same array.

Behaviour stays the same. The checks for five ids, key uniqueness and exactly two "F" entries remain as they are. Like before, an entry with fewer than three fields would throw on index 2. That seems acceptable because the test already assumes the format. Nothing outside this test needs to change.